The layout context object handed to every organic-layout node force and stage has an unclear type name (cgjK), so signatures say nothing about what the parameter is. Give that type a descriptive name everywhere it appears, with layout behaviour unchanged.

In JgH6, the abstract ENjN and the public NNDI both take a cgjK context. NNDI asks ENjN for the weighted calculators and, per its comment, leaves the incoming force unchanged when the list is null or empty. The name cgjK is unclear. That same type is also the state the layout owns and hands to every force's NNDI and every stage's Apply. I want it to read as what it is, OrganicLayoutContext. A using alias would leave two names for one type, so I rename the type itself rather than layer a name over it.

Changing the abstract signature here forces every ENjN override and every INodeForce.NNDI implementation to change with it. The same goes for the stages' Apply methods, the protected state field, the State property, GetState/SetState and the constructor call in CreateState. Other places that use the type probably exist too and still need a look. Mostly signatures change; the only method body that changes is CreateState, for its constructor call. So a clean build plus existing layout tests should pin it down, including the case where a null or empty calculator list returns the force untouched.